The test classes each carry their own copies of the same small helpers. One checks whether a UI object under a path is active, one reads the text of a UI Text component, and one waits for the cartoon window to finish loading. StoryTests, MissionTests, StageTests and BoosterTests each define their own versions under different names (On, Text, Txt, Loaded). The shared GameRun class also repeats the cartoon-wait inline. I want one shared home for these checks so every test uses the same meaning and the same timeout, and new tests don't copy them again.

Right now StoryTests has two private helpers. On returns true when Host.Find of a path is not null. Loaded waits through GameRun.Until, for up to 100 steps, until Car + "Next/Btn" is present and UICartoon.CartoonFlag is false, with the message "cartoon loaded". StoryTests also reads Text components inline with GameRun.Find(...).GetComponent<Text>().text. MissionTests has its own On and Text. StageTests has a Txt that does the same thing as Text, and it spells out Host.Find(...) != null in places. BoosterTests has another Text. GameRun.SkipCartoon holds the same wait as Loaded, written with Host.Find and the literal path "Stage/UI/Cartoon/Next/Btn".

Nothing is broken. The cost is drift: six near-identical definitions that have to be kept in line by hand. The cartoon wait matters most, because it sits in both SkipCartoon and StoryTests.Loaded. If someone changes the condition or the 100-step budget in one place, the first-start flow and the story window would stop agreeing on what "loaded" means.

The natural home is GameRun. Every test class already goes through it for Find, Tap, Until, Start and Saved. I'll add public static On and Text there, plus a CartoonLoaded that keeps the exact condition, step budget and message. SkipCartoon then calls CartoonLoaded before tapping Out/Btn, so the wait is written in one place. GameRun needs a using for UnityEngine.UI to see Text. MissionTests can drop that using because its only reason was the local Text helper. StageTests and BoosterTests probably still need it for RawImage and Image, so I'll leave theirs. StoryTests keeps Tex, which reads a RawImage texture name and is only used there, so there's no reason to move it.

One detail to keep exact: On must stay based on Host.Find returning null, not on GameRun.Find. GameRun.Find is used here as the strict lookup, and On has to be able to report an absent object as false without failing. Text does use GameRun.Find, matching the old helpers, so a missing label still fails loudly instead of giving a null. I also considered leaving thin local wrappers in each class so the call sites stay short, but that is the duplication I'm trying to remove. Writing GameRun.On everywhere is a little longer but clear.

Apart from the helper definitions, the call sites change mechanically, with the same paths and the same boolean logic. That includes compound checks like Box + "1/Lock" being on while Box + "1/StoryBg" is off, and the loop that taps Stage/Room until the Fanfare appears, capped at 100 taps. In StageTests, the assertion comparing allSeen against Host.Find("Stage/UI/Fanfare") == null becomes a comparison against !GameRun.On(...), which is equivalent. I'll leave the existing Assert.Null(Host.Find(...)) checks alone; they already say what they mean.

No new behaviour needs a test. The existing story, mission, stage and booster tests are the check, and they should pass unchanged. FirstStartPlaysCartoonZeroThenTheTutorial and StoryWindowShowsStoriesAndPlaysTheirCartoons exercise CartoonLoaded directly. The tutorial tests that go through SkipCartoon cover the refactored wait there. If any of them times out on "cartoon loaded", the shared condition has drifted from the original.